The test job helpers talk to the test server through their own hand-rolled HTTP client. They log in as the project manager by posting a hard-coded JSON body, pull the token out, and set a bearer header, and they do this separately from the shared way the rest of the test code calls the server. Reading the project's events or templates, or doing a general GET as the project manager, should go through that one shared path instead. Then login and request handling live in one place, and this file stops carrying its own copy of the authentication steps.

Right now `ProjectManagerClient` builds an `HttpClient` with the server's URL as its base address and posts a JSON string to `api/authenticate`. The string holds the pm@norvizo.test credentials plus uuid, platform and region fields. It parses the returned `token` and sets it as the Bearer authorization. Both `ServerEvents` and `Get` call it: `ServerEvents` GETs the sampleevent path (or its template variant) and parses the array, and `Get` parses any api path into a `JsonNode`. This repeats login logic that the `ServerApi` helper already covers elsewhere in the tests, and it is why the file pulls in `System.Net.Http.Headers` and `System.Text`.

My plan is to make `Get` the single entry point. It opens a `ServerApi` for the server with the project manager's email and password inside a `using`, and returns `api.Send(HttpMethod.Get, "api/" + path)`. `ServerEvents` then calls `Get` with the project path instead of owning a client. Because the callers downstream (`ServerEventNames`, `ServerEvent`) work on `JsonElement` arrays, the quickest route is to turn the node back into JSON text and parse it with `JsonDocument`, enumerating the array as before. That keeps the existing signatures the same. I could switch the callers to `JsonNode`, but that would spread the change across every caller for no gain.

I am assuming `ServerApi` is disposable, takes server, username and password, and that `Send` returns a parsed `JsonNode`. Its login body may differ from the hard-coded one here (uuid, platform, currentRegion), so I still need to check that it authenticates the same way and that "North" as the region does not matter for these reads. Once `ProjectManagerClient` is gone, the two `using` directives can go too; `System.Net.Http` stays for `HttpMethod`. The existing tests that read server events and templates should keep passing. They pin down that the seeded "Harbour wharf" event is still found and that the template path still returns an array.